When a duelist edits an already-submitted deck in a Rush Duel tournament, the deck editor's card list offers ordinary cards instead of Rush cards. Editing a rush-duel deck should show Rush cards, so the deck stays valid for that format.

Today, when the submit-deck page and the tournament details page load their editor, they fill AllCardList with _cardService.GetNumberOfCard(50) whenever the list is empty. That happens no matter what format the tournament uses. So a rush-duel tournament opens the editor with normal cards, and Rush cards never show up when someone edits a submitted deck. The fix is to check CurrentGameplay.Slug. If it contains "rush-duel", I load GetNumberOfRushCard(50). Otherwise I keep the current call. I have to make the same change in both places that load the list, because they each pick their starting cards on their own.

For tests, I'll add a shared helper that registers carol on tournament 4. It gives her a submitted deck with GameplayTypeId 3 and three rush card IDs, then signs her in. Each page test clicks "Chỉnh sửa deck đã nộp" and waits for "Main Deck (3)". It then checks that an image with alt "Rush Lancer" appears in the card list, which shows the Rush pool was loaded.